The Courier Contracts report, when grouped by item type, shows ISK and quantity for each type but no volume. For courier work volume is what matters, so the per-type rows and the root total should each show the volume of the items hauled. Unassembled items should count at their packaged volume and an assembled ship, or any other singleton, at its own volume, the same way the assets count them. A type with no known packaged volume should add nothing rather than break the totals.

The query that backs the by-item-type report joins finished Contracts to ContractItems and Types. It filters on the acceptor, Type 1, Status 4 and the completion window, and groups by CI.TypeId, T.TypeName and T.GroupId. It returns summed price, summed quantity and the group id, so a record has no volume. The pivot presenter only copies Isk and Quantity onto each node and adds them into the root node, which is why the report cannot show volume.

I plan to add a sixth column inside the same aggregate. For each item row it picks T.Volume when CI.IsSingleton = 1 and T.PackagedVolume otherwise, then multiplies by CI.Quantity. This has to happen per row before summing. A single type can appear both as a packaged item and as an assembled singleton, so taking one volume per group would be wrong. When PackagedVolume is null the product is null, and SUM skips nulls. An unpackaged type therefore adds nothing, and if the whole group is null, GetNullableDouble(5).GetValueOrDefault() yields 0. I use GetNullableDouble because the Types volume columns probably map to float or real and not decimal. It is worth checking that the reader helper accepts the real column type. The record type needs a Volume property, and the presenter has to set node.Volume and add it into rootNode.Volume next to Isk and Quantity.

A test should store one finished contract with two items: 1000 units of a type with a packaged volume of 0.01, and one singleton of type 587. It should assert that the first type's row shows 10, that the singleton's row shows its full assembled volume, and that the root volume equals their sum.